The ranking tests cover the guest flow, but nothing checks the friends' ladder ranking for players who sign in through a social platform. Add coverage showing that two accounts on the same platform (QQ) each see the other in the platform-friends ranking, and that a guest player does not appear in it. That keeps platform friend ranking from silently breaking.

The existing ranking test only checks that the RankPresenter becomes controllable once a signed-up player opens it. The platform friends' list, held in ModelManager.Instance.PlatformFriendsLadderPointRankListRecord, is never exercised. I want a scenario with two distinct QQ identities. The test client's platform object, Msdk.WGPlatform.Instance, exposes a settable PlayerAccount, so I can switch between the signed-up "tester" account and a "rival" account and sign in again with ClientFixture.SignInAgain on "qqStartButton" under the nicknames Eve and Fay. Eve signs in first so she exists on the server. Then Fay signs in and should see Eve. Switching back to Eve should then show Fay.

The results arrive asynchronously, so I wait with RunUntil rather than checking once. I also assert that the original guest nickname is absent, which pins down that the list only contains platform friends. After Fay's sign-in I restore PlayerAccount, and at the end I sign back in as the guest so later tests start from the usual state. Whether the fixture resets the platform state between tests probably still needs a look.